Every run of the Android host test harness starts on a brand-new, empty device data folder. Because of that, tests cannot cover a restarted device that keeps its saved configuration and friendly name. They also cannot prepare settings in the device folder before launch, such as turning on new orders in application.config. The harness should be able to run on a device folder the caller supplies.

Right now `Run(params string[] commands)` creates its own temporary folder with `Directory.CreateTempSubdirectory("gt-app-")`. It passes that folder as `--data` to AndroidHost.dll, next to `--app` and `--assembly`. The caller never learns the path. So a second launch cannot reuse it, and nothing can be written into it before the app starts. Upcoming tests need both. One restarts a configured device and expects it to go straight to login with the same Device.FriendlyName. Another puts a modified application.config under external/files/mobile before launch.

I'll move the body into a `RunIn(string data, params string[] commands)` overload and make `Run` a one-line forward that creates the temp folder as before. That keeps every existing caller the same. I'm not returning the folder from `Run`, because that would change its signature everywhere. Tests should pin down that a second `RunIn` on the same folder skips the first-launch settings and keeps the name.